There is no test for the boss's "enraged" phase, where a boss that drops below a share of its health speeds up its animation. The test helper that spawns enemies also can't give an enemy the engine parts its prefab carries, such as an Animator, so that behaviour can't be exercised. I want a spawned enemy to optionally hold such parts, and a test that proves a living boss hit below half its health speeds up its animator. This guards gameplay pacing against regressions.

Right now the arena's Enemy helper builds a bare GameObject with only the name. It then adds the tag, an Art child with a SpriteRenderer, a Rigidbody2D and whatever else it wires. Nothing lets a test ask for an Animator, and BossBehaviour's speed-up probably acts on an Animator it finds on the enemy. Without one there is nothing to observe. I'll add a trailing params Type[] parts argument and pass it straight into the GameObject constructor. That matches how a prefab already holds those components. It keeps existing callers unchanged because the parameter defaults to empty, and it avoids a special-purpose flag just for animators.

The test boots an arena with a Golem dungeon and a hero. It creates an inactive BossRoom holding a wired DungeonBossRoom and spawns "GolemWarrior" with BossBehaviour and an Animator. It calls EndedBossStartAnimation so the boss is in its active phase, then asserts the animator speed starts at 1. One hit of three quarters of maxHealth should leave the boss alive, with CurrentHealth between 1 and half of maxHealth. That is under the half that the constants probably define as the threshold.

The test should pin down three things: the boss is still alive, health is really below the share, and animator.speed is strictly greater than 1. I'll put the speed in the failure message so a miss is easy to read. I'm not asserting an exact multiplier, so a tuning change in the constants won't break the test. Whether the room needs more wiring for the boss to register probably deserves a look if the test fails.